The consumables form still calls the old VB6-style string helpers: bare `Left` and `Left$` for prefix checks on `SYBEMEXCode` and other strings, and `Chr$` for quote characters in the HTML it writes. Inside a form class these calls probably do not reach the string functions and instead clash with members of the form or with the declared return type. That stops the form from building cleanly. Each call should reach the intended string function, with the APLL/GTBL branching, query URLs and generated picture pages behaving exactly as they do now.

The consumables form checks the site code with prefix tests like `Left$(SYBEMEXCode, 4) = "APLL"` in many places. These tests decide which columns and captions show, which `GetCustDatQ` URL variant is built, whether the search runs, whether `ACLink.APPassPart` is called, and how the layout is sized. The same form writes small HTML pages for the picture browser, joining `Chr$(34)` around `img src` and `body oncontextmenu` attributes. It also trims a trailing comma off `EcpQuery` with `Left$`, and picks GTConsLIST rows by the first three characters of their code with a bare `Left`.

The problem is where these calls sit. Inside a class that inherits from a form, an unqualified `Left` most likely binds to the control's own `Left` position property, an Integer, before the compiler considers the Microsoft.VisualBasic string module. `Left(x, 4)` then becomes an attempt to index an Integer, and `Left$` adds a String type character to it. `Chr$` is likely a problem of its own: `Chr` returns a Char, so the `$` type character does not match the declared type. The fix is to name the module on every prefix call, `Strings.Left`, and to drop the `$` from `Chr`. A Char joined with `&` still gives a one-character string, so the HTML comes out the same.

I am choosing `Strings.Left` over `String.Substring` or `StartsWith`, even though those would also clear the name clash. `Strings.Left` returns the whole string when the length is shorter than asked for, and an empty string for Nothing. Codes such as "EPS" are shorter than 4 characters, and `Substring(0, 4)` would throw on them. That would turn every short-code user into an exception in the load, layout and URL-building paths. Keeping the same function also leaves comparisons such as `zxf = Lstprd` and the `<> "APLL"` negations exactly as they are, so none of the branching logic needs rethinking. `Mid` would work too, but it only makes the code harder to read.

The edge cases are mostly already covered by the semantics I keep. For `EcpQuery`, the call is guarded by `EcpQuery.Trim <> String.Empty`, so `Len(EcpQuery) - 1` is at least zero and `Strings.Left` with zero gives an empty string rather than an error. GTConsLIST codes shorter than three characters just compare as-is, as before. The `GTBL` block tests `SYBEMEXCode = "GTBL"` and then a redundant prefix check. I leave that double check alone, since changing it is not part of this task.

The same pattern shows up in the other forms that change alongside this one, such as the exhaust, main, log-details and older main forms, with `Left` and `Right` prefix and suffix checks on `SYBEMEXCode`, `CurImg`, `txtExhaust.Text` and engine numbers. They get the same qualification, `Strings.Left` and `Strings.Right`, so the whole project builds. I still need to search the rest of the project for remaining bare `Left`, `Right`, `Left$` or `Chr$` inside form classes, because any left over will fail the same way.

A test should first confirm the project compiles. It should then check the APLL path and a short non-APLL code such as "EPS": the right `&V=` variant of the `GetCustDatQ` URL is chosen, and `ACLink.APPassPart` is called only for APLL. The trailing comma must be stripped from a multi-part `EcpQuery`. It should also compare a generated picture page, for example the consumables or ecpvc HTML, with the expected text, checking that the `src` attribute is wrapped in real double quotes and that `oncontextmenu` is still written when `ImageProp` is 0.